When a text watermark element has no height (it arrives as 0), printing it fails. The font keeps shrinking until its size is invalid, and nothing is drawn. Missing heights should keep the configured font size, and fonts should be released after drawing.

Today AutoSmallForMulti loops while the measured wrapped height is greater than rectHeight, taking 0.25 off each step. With rectHeight at 0, any text that measures taller than zero never fits. The size goes to zero or below, and the Font constructor throws. The surrounding catch takes that exception, so the watermark is simply missing from the page. Separately, the drawing method disposes fmtText but never disposes _font. That font is the one handed back through the ref parameter, possibly already replaced, so it leaks on every render.

I want to treat a height of 0 as "none given" and skip shrinking entirely, rather than clamping the size to some minimum, which would still print unreadably small text. The guard is rectHeight > 0, so a negative height also keeps the font. It does nothing for text that never fits a small positive height, which still needs a look. The sibling elements share this shrink loop and need the same guard. Then I dispose _font next to fmtText. A test should check that a zero height draws at the original size and that a small positive height still shrinks.